The control-surface script that moves the rudder, ailerons and elevators from the keyboard wraps almost every counter comparison and increment or decrement in `checked(...)`. It makes the input handling and the easing-back coroutines hard to read, and it suggests an overflow risk that the surrounding logic already rules out. I want the code cleaned up so it reads like ordinary Unity C#. Nothing a player sees should change: the same keys, the same limits, the same per-frame deflection, and the same gradual return to neutral.

Right now `Update` reads the q/e keys for the rudder (`Timon`), left/right for the ailerons (`FlapRight` and `FlapLeft`), and up/down for `Elevadores`. While a key is held and its opposite is not, the script rotates the surface one degree about Y and increments a counter: `izquierda`, `derecha`, `derechaAler`, `izquierdaAler`, `arribaElev` or `abajoElev`. It only does this while that counter is below `GradosMax`. On key release it starts a coroutine. Each coroutine waits 0.05 s between steps, takes `paso = Mathf.Clamp(counter, 0, 2)`, rotates back by `paso`, and subtracts `paso` from the counter. Every one of those comparisons and additions is written inside `checked(...)`.

The wrappers do no useful work. A `checked` around a boolean comparison such as `izquierda < GradosMax` has no effect, because comparisons cannot overflow. The increments sit behind that same guard, so the counter is strictly below `GradosMax` before it goes up by one. Assuming `GradosMax` is an int, the result is at most `GradosMax` and cannot pass the int range. The decrements subtract a `paso` that is clamped to between 0 and 2 and also to the counter's own value. A non-negative counter therefore stays non-negative. A negative counter gets a `paso` of 0 and stays where it is. No path can raise an overflow exception, so the wrappers only add noise and hint at a danger that does not exist.

I will drop `checked` everywhere in this script and keep each expression exactly as it is. I considered rewriting the counters as `++` and `-=`, or folding the six nearly identical coroutines into one helper. I am leaving that for now. Those are refactors, and I want this change to stay a plain readability pass that is easy to check line by line against current behavior. The comments that explain the easing timing and the opposite flap directions stay as they are.

On edge cases: the opposing-key guard still stops both directions moving when both keys are held, and the `< GradosMax` bound still caps deflection. I should check whether the project turns on overflow checking at build level. If it does, removing the keyword changes nothing. If it does not, the code already could not overflow, so the outcome is the same either way. I also want to confirm `GradosMax` is an int and not something wider, because my reasoning about the increment depends on that. The `for (int i = 0; i * 2 < GradosMax; i++)` loop bounds are not wrapped and need no change.

Nothing outside this file should need edits. The counters and coroutines appear to be private to this MonoBehaviour. It is still worth a quick search to make sure nothing else reads the counters and relies on some side effect here. A glance at the call sites costs little.

A test should confirm the behavior is unchanged. Holding a key for more than `GradosMax` frames leaves the counter at exactly `GradosMax`, with the transform rotated by the same number of degrees. Releasing the key brings the counter back to zero in steps of at most two, never going below zero. The surface ends up in its original orientation. Pressing both opposing keys together should leave the counters and rotations untouched.